When a sequence of tasks is awaited with a bounded parallel factor, tasks still in flight once the sequence is fully read seem to be dropped rather than awaited. A failure in the final step is then missed, even one the caller asked to stop on. Every step's outcome should count the same, wherever it falls.

The waiting loop in the synchronization helper runs only while `!filled`. Once the source is fully read, `filled` is set and the loop exits, so tasks still in `waiting` are probably never awaited. Their exceptions never reach `exes`, and the caller's stop predicate is never checked against them. With a short sequence that fits inside the parallel factor, such as two tasks and a factor of 4, nearly every task may fall into this gap.

I'll make the outer loop run while `!filled || waiting.Count > 0`, so it keeps draining `waiting` after the source is exhausted. The inner refill loop already checks `!filled`, so it stops adding new work and only draining happens. I considered a separate drain loop after the main one, but that would repeat the collect-or-stop handling, and widening the condition reuses it. The test should pin two cases with a last step that fails. An ordinary `InvalidOperationException` is collected and the await completes. A `TimeoutException` that the predicate marks as fatal still surfaces as a `TimeoutException`.